Chart-row lookups in this controller get the PRID and PTID column names from a different constants class than the rest of the PRID/PTID handling. Column-name constants are duplicated across declaration classes, and the copies can drift apart. I want both chart lookups to use the shared PRID and PTID definitions so the duplicates can be retired. This fits the wider cleanup of redundant declarations and unused controller fields. Behaviour must not change: the same row is found and the same filter text is built for a chart.

Two helpers here resolve chart data against a DataTable. The first picks the table and selects the first row where PRID equals chart.ChartId. If the table has no PRID column, it falls back to PTID equal to chart.PTID. The second builds the same condition as a filter string, returning string.Empty when neither column exists or the table is null. Both take the column names from ColumnStringDeclarations. That duplicates names that probably also live in StringDeclarations, the class I want these lookups to point at.

I only change where the names come from. The control flow stays as it is: PRID is still checked before PTID, and a null table still gives a null row or an empty filter. The risk is a mismatch. If the StringDeclarations values differ from the current ones in spelling, Columns.Contains may stop matching and Select may fail or return nothing. The result would quietly be a null row or an empty filter, not an error. So I need to confirm the values are identical before swapping the references. I also need to check whether anything else still uses the ColumnStringDeclarations copies of PRID and PTID before anyone removes them, as is being done with DEFINE_ID.

A test should cover a table that has a PRID column and confirm the row matching ChartId is returned. A second table with only PTID should resolve by chart.PTID. A table with neither column, or a missing table, should yield no row and an empty filter string.